In the typed DataTable class T_Balance_InvoiceHKDataTable, the four private delegate fields behind the row events are named hj, hk, hl and hm. The names say nothing about which event each one serves, so anyone reading or debugging OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting has to cross-check the event accessors to learn which field fires when. Other typed tables in the MODEL namespace are getting the same cleanup. I want these fields to have names that say which event they back. The public events and runtime behaviour must not change.

T_Balance_InvoiceHKDataTable declares four private fields of type T_Balance_InvoiceHKRowChangeEventHandler: hj, hk, hl and hm. The custom accessors of the public events connect them. T_Balance_InvoiceHKRowChanging adds to and removes from hj. RowChanged uses hk, RowDeleting uses hl and RowDeleted uses hm. The four protected overrides call the base method first. Then each checks its field for null and invokes it with a new T_Balance_InvoiceHKRowChangeEvent built from e.Row and e.Action.

The code is correct, but the names give no meaning. The mapping can only be learned from the accessors. Note that the overrides are written in the order Changed, Changing, Deleted, Deleting, which is not the field order. So OnRowChanged reads hk, OnRowChanging reads hj, OnRowDeleted reads hm and OnRowDeleting reads hl. A reader checking these by eye can easily slip. A wrong pairing would be a quiet bug, such as a Deleting handler running after deletion.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I am using the exact names the other tables in this cleanup already use, V_OrderAndPayMoney, V_ReceivableTransportInformation and T_AttemBlanceBill_ADJ, so every typed table reads the same way. I considered a bigger rewrite: field-like events, or the ?.Invoke pattern in place of the explicit null check. I'm leaving both out. Field-like events would drop the explicit MethodImplOptions.Synchronized accessors and change the locking behaviour. The null-check style matches the rest of the file. This stays a rename and nothing else.

Each rename must follow the accessors, not the order of the overrides. hj becomes rowChangingHandler and is used in the Changing accessors and OnRowChanging. hk becomes rowChangedHandler, used in the Changed accessors and OnRowChanged. hl becomes rowDeletingHandler, used in the Deleting accessors and OnRowDeleting. hm becomes rowDeletedHandler, used in the Deleted accessors and OnRowDeleted. The fields are private, so nothing outside the class can depend on the old names. Still, I should search the file for any leftover hj, hk, hl or hm, for example in a Clone or InitClass path. A leftover would fail to compile, so the build itself catches missed spots. Reflection on private field names seems unlikely here, but a quick search of the project would confirm it.

The public surface stays the same: event names, delegate type, accessor attributes and the base-call-then-invoke order. The DebuggerNonUserCodeAttribute on the overrides also stays. Serialisation should be unaffected, because delegate fields on a DataTable are not part of its schema or data.

A test should subscribe a distinct handler to each of the four events on a T_Balance_InvoiceHKDataTable. It then adds a row, modifies it and deletes it, and asserts three things. First, each handler fires only for its own phase. Second, the Changing handler runs before the Changed handler, and the Deleting handler runs before the Deleted handler. Third, the event args carry the correct row and DataRowAction. It should also check that removing a handler stops it from firing. That guards against a crossed pairing between the add and remove accessors. The same test shape would work for the other tables in the cleanup.